The shared serial interface definitions now use a new vocabulary. Edge kinds are named rising, falling and both, and there is an explicit value meaning no synchronization. The serial lines have short lowercase names, and the bit-bang interface type is spelled in capitals. The software serial cable still uses the old names for edges, lines and its interface type, so it no longer builds against the shared definitions. It needs to move to the current names while keeping the same four sync configurations, the same line layout and the same choice of clock line, so that it works with the rest of the cable framework again.

Today SoftwareSerialCable builds four SyncConfig entries in its specifications. Each has five lines. Index 0 is marked edge.trigger, which is the clock that setSyncConfig treats as the line every other line follows. Indexes 1, 2 and 4 get edge.positive or edge.negative, depending on the configuration. The cable then creates four OutputLine objects and one InputLine, tagged CLK, DO, RST, ASYNC_CLK and DI. Later, when a config is applied, it scans outputLines for the entry marked edge.trigger to find the local clock line. Finally, getSerialInterfaceType reports SerialInterfaceType.BitBang.

The shared CableInterface.Serial namespace now defines edge as continuous, rising, falling and both. It defines line as clk, ext, rst, asy and di, and SerialInterfaceType as SERIAL and BITBANG. None of the names this class uses exist any more, so the class has to be brought onto the new vocabulary. There is no behavioural bug to fix. The job is a faithful translation.

The mapping is mostly direct. positive becomes rising and negative becomes falling. The old trigger marker becomes both, because the enum's own comment says both marks the clock source line of a SyncConfig. I could invent a separate clock marker or keep a local alias, but that would split the meaning the shared enum already fixes. The clock-search loop in the config code must compare against edge.both as well, or it will never find a clock and clklocal stays null. For the lines, CLK, RST, ASYNC_CLK and DI map to clk, rst, asy and di. DO maps to ext, which is the only remaining output slot at value 1. The name is less obvious, but the enum comment says the values of clk, ext, rst and asy are the queue and output connector indexes. That matches the positions these lines take in the lines array, 0 through 3, with di at 4. Keeping array index equal to enum value is worth preserving.

One edge case is that index 3, the async clock, is never assigned in any config. It therefore takes the enum's default of 0, which is now continuous, meaning no synchronization. That seems right for an asynchronous clock, and it is probably the intent. It is worth confirming that whatever consumes the configs reads continuous that way and does not treat it as unset. The clock loop only walks outputLines.Length entries (four), so the input line at index 4 is never a clock candidate. That matches the fact that only index 0 is ever marked both.

Other code that compares against the old names still needs a look. That includes graph refresh calls keyed by line, the hardware cable implementations and any consumer switching on the interface type. It is probably the same mechanical rename there. Callers that branch on getSerialInterfaceType must now expect BITBANG. According to the shared comments, that value means the interface is a BitBangDevice, whereas SERIAL means it is a SerialCable. This class implements SerialCable, so it is worth checking that reporting BITBANG does not send a caller down the wrong path.

A test should confirm that the class compiles against the shared definitions. It should check that every config has edge.both at index 0 and nowhere else, and that each config keeps its rising and falling pattern on indexes 1, 2 and 4. It should check that selecting any config picks outputLines[0] as the clock. Each line object should carry the line value equal to its array index. Lastly, getSerialInterfaceType should return BITBANG.